When the sales window recovers a saved cart draft that records a payment, the recovered draft does not come paired with the signed-in cashier it belongs to. The cashier must be known so that person can resolve that payment.

Right now the sales window builds a `CentralProtectedFile<CartDraft>` for the cart draft. Its path and its purpose string both carry the cashier's ID in "N" form. But the handle itself only reads and updates the draft. The actor is known when the file is built, yet nothing returned from it says whose draft it is. That leaves `_paymentRecoveryActor` as a nullable `Guid` that is probably filled in some other way.

I will wrap the protected file in a small private `CartDraftFile` that holds the file and the actor. `Read` and `Update` pass straight through, so existing callers, including the layout-switch path that only reads, keep working. A `Load` call returns a `Recovery` record that pairs the draft with the actor. Storing the actor inside `CartDraft` would change what is written to disk under the existing v1 purpose, so I am not doing that.

The `_cartDraftFile` field type changes. `_paymentRecoveryActor` can then become a non-nullable `Guid`, and its uses need a look. A test should pin down two things: `Load` reports the signed-in actor, and with no stored draft it returns a null `Draft`.